The ML.NET output class for the seam-detection model exposes its tensors as Identity, Identity0, Identity1 and Identity2. These names say nothing about what each tensor holds, so it is easy to pick the wrong one when reading results or building test data. The properties should have names that describe their content, and tests should use the clearer names.

The prediction class maps four ONNX outputs by column name: "output" shaped [1, 226800, 8], and three grid tensors "789", "1072" and "1355" shaped 240×240, 120×120 and 60×60 with 3 anchors and 8 values each. Their C# properties are Identity0 for "output" and Identity, Identity1, Identity2 for the grids. GetResults puts them in a list and reads element 0 as the flat detection rows. Nothing in the names shows that Identity0 is the one that matters, or which grid is which. I'll rename them Output, Grid240, Grid120 and Grid60, matching the VectorType shapes.

Only the property names change. The ColumnName attributes stay, so ML.NET binding to the model is not affected. I also keep the list order the same, with Output first, so GetResults still reads the same tensor. The test helper that builds PredictionData by setting Identity0 has to switch to Output. Any other callers of the old names probably need updating too, so I should search the project for them. The existing GetResults tests should keep passing unchanged. That shows the rename doesn't change which tensor gets parsed.